The Mkt_acc array in this account record is too long for its slot. It runs past the space before Fba_last_run and into the fields after it, so writing market account entries silently corrupts the neighbouring data. Mkt_acc should cover only its own place in the record.

Right now _mkt_acc is declared as fixed uint[128] at FieldOffset(149), and the Mkt_acc span is built with a length of 128. The next field, _fba_last_run, sits at offset 277, so the slot is 128 bytes. 128 uints are 512 bytes, which means the span reaches far into _fba_last_run, the field at 284, and beyond. The count was written in bytes when the buffer counts elements. The slot holds 32 uints. The same mistake appears in other records, such as Tuid and the ushort arrays like Csca, and those are being corrected the same way.

I will set both the buffer declaration and the CreateSpan count to 32. The slot is bounded by 277, and the fixed offsets define the record layout, so I leave the offsets alone and shrink the array. The buffer size and the span count have to stay equal. Any caller that loops to 128 or assumes 128 entries probably needs a look. A test should check that Mkt_acc.Length is 32, and that filling every element leaves Fba_last_run and the field at 284 unchanged.